The feature input combo box setup and teardown in this sub-operation data class pass the recalculation flag to FeatureInputCtrl by parameter name. That parameter's name is changing, which would break this file. These calls should keep their current meaning and keep building.

The setup path calls this.FeatureInputCtrl with the recalculation flag set to true, so the control comes back with the recalculation handler attached. RemoveFeatureInputCTRLEvents calls it with the flag set to false before it unsubscribes FeatureCombo_SelectedItemChanged. Both calls bind the flag by the name withReCalcHandler. The helper is defined elsewhere, and its parameter is probably being renamed in the files changing alongside this one. A named argument would then stop compiling. Passing the flag by position removes this file's dependence on the name while keeping the same true and false values.

This only holds if the boolean stays the first parameter of FeatureInputCtrl, so I still need to check its signature. The comment about keeping the subscribe and unsubscribe paired still applies and stays. A test should run setup, then RemoveFeatureInputCTRLEvents, then setup again. It should confirm that one input change fires FeatureCombo_SelectedItemChanged and the recalculation handler exactly once each.